The trend view controller does not build against the current unit and region types. It refers to frequency unit members that the unit enumeration does not define. It also combines the active-region and active-limit values with byte masks in a way the compiler rejects. This blocks the controller, and the new tests that drive it, from building at all. I want the controller to compile again with its behaviour unchanged: the same Hz/rpm detection, the same rpm-to-Hz conversion of the frequency slice, and the same warning/alarm and min/max bits in the chart headers.

The controller names the frequency units as EN_UNIT_TYPES_tag.FREQ_VIB and FREQ_ROT in three places. The first is the loop that skips trends whose unit is neither vibration frequency nor rotational speed. The second is the initial value of the static FrequencyUnitID. The third is the check that decides whether the copied frequency slice goes through ValueConverter.ConvertRpmFreqToHzFreq. The enumeration the controller compiles against spells these members EN_UNIT_TYPE_Hz and EN_UNIT_TYPE_rpm, so these references fail to resolve. The meaning is clear from context: FREQ_VIB is Hz and FREQ_ROT is rpm. The comment next to the conversion already says "converted to Hz", and the test fixture labels its frequency units "Hz" and "rpm".

The second failure is in the bit tests. Regions.ActiveRegions and DataRangeLimits.ActiveDataRangeLimits are probably typed as enumerations, not raw bytes. That means an expression like ActiveRegions & (byte)EN_PARAM_REGION_tag.ALARM_HIGH has no operator to bind to. The model-side validation code already handles this by casting ActiveRegions to int before masking. It is moving from DtvParameterRegionBits to the DtvParameterRegions names, so I will follow the same convention. That means casting the left operand to int and leaving the mask and the equality comparison as they are. The byte-typed mask widens to int, so each comparison keeps its meaning.

I considered two other approaches. One is switching the controller to the model's DtvParameterRegions members instead of EN_PARAM_REGION_tag. The other is casting the masks to the region enum type. Either would touch more than needed and could quietly change which bit is tested if the two enumerations do not line up value for value. I have not confirmed that they do, so keeping EN_PARAM_REGION_tag and only fixing the operand type is the minimal, behaviour-preserving route. For the units, I am replacing the member names and not comparing against raw numbers. That keeps the intent readable and lets the enum stay authoritative.

The header mapping must come out exactly as before. In the region block, ALARM_HIGH sets fields bit 0x02, WARN_HIGH sets 0x01, WARN_LOW sets 0x04 and ALARM_LOW sets 0x08. In the unit block, limit bit 0x01 sets fUnitMin and 0x02 sets fUnitMax. In the stationary-regime custom data, only ALARM_HIGH and WARN_HIGH feed SetAlarmLevel and SetWarningLevel. None of these assignments change. For units, a trend whose unit is neither Hz nor rpm is still skipped. A frequency trend stored in rpm still sets FrequencyUnitID to its stored unit and gets its slice converted, while Hz data is left alone. The family data itself is never converted.

Other files move with this. The model file drops the Tools.Exceptions using and switches its region constants. ValueConverter is being set up in Tools with the marshalling and time helpers. I still need to check that ConvertRpmFreqToHzFreq exists there with the signature the controller calls. I also need to check whether anything else in the project still mentions FREQ_VIB or FREQ_ROT.

The tests should pin down the behaviour, not just the build. A family with an Hz frequency trend should leave FrequencyUnitID as Hz and pass frequencies through unchanged. The same family with rpm units should report rpm and yield values divided down to Hz in the slice, while the stored trend keeps its original values. A trend with only some regions active should produce a header whose fields carry exactly those bits and levels. A unit with only the minimum limit active should set fUnitMin and bit 0x01 and leave the maximum untouched.